Several helper math functions give wrong results, and code that depends on them misbehaves. Wrapping a negative value, such as -1 into 0..9 or -0.5 into 0..1, does not land inside the range and reports the wrong loop count. The range-stretching helpers ignore the lower bound of the target range or clamp the falling side wrongly. Rotating a vector by zero does not return the same vector. All of these should give correct results, with tests to cover them.

In the WrapValue overloads the loop count comes from an (int) cast, which truncates toward zero. For negative inputs that is one loop too few. Wrapping -0.5 into 0..1 gives zero loops and returns -0.5 unchanged. For the int overload the formula is also skewed: -1 in 0..9 comes out as 0 loops and stays -1. I'll use Math.Floor in all three overloads. For the int version I'll count loops from min, as floor((value - min) / (max - min + 1)), so -1 gives -1 loops and 9 gives 0 loops, which keeps the top bound in range. Clamp2 maps (value - start) * scale without adding the target minimum, so a mid value collapses onto min. For example, 5 in 0..10 mapped onto 10..20 gives 10 instead of 15. The three-point version has the same missing offset on its rising side. On the falling side it clamps the drop amount into endMin..midMax when it should clamp it into 0..midMax - endMin. So a value just past mid jumps down to midMax - endMin, where 19.2 is expected.

RotateVector feeds Func.Angle straight back into Func.Vector. Those two probably use opposite sign conventions, so even a rotation of 0 mirrors the vector. Negating the combined angle fixes that. Callers that compensated for the mirroring still need a look. The tests should pin the negative wraps and their loop counts, the max-boundary wrap, both sides of the three-point stretch, and a zero rotation of (3,4).